Turning on data logging in the clock tester can stop monitoring when the log folder can't be created or the header can't be written. The exception escapes to the caller. Logging should be best-effort, so monitoring keeps cycling through servers even when the log location is unusable.

Today WriteLogLine builds a file name from the local date and calls PathUtil.EnsureDirectoryExistsForFile. If the file does not exist yet, it appends the header. Both of those steps sit outside the try/catch. Only the final AppendAllText of the data line is guarded. If LogPath points somewhere that can't become a directory, such as underneath an existing file, the directory creation throws. That exception probably propagates up through the timer tick and stops the server index from advancing. The summary comment even documents this asymmetry. I'll move the directory creation, the existence check and the header write into the same try block as the line write, and update the comment to say any of these failures is dropped.

I'm not adding a separate catch or a logging flag, because a silent drop already matches how line failures are treated. A test should point LogPath under a temp file and enable checkBoxLogData. It then runs StartMonitoring and one timerRefresh_Tick, and asserts that _nextServerIndex reached 1.